FoodIssuance still names the WIC category and food classification types by their old Lookup-qualified names. After the move of those types into the model, the class no longer lines up with what `Child.WicCategory`, `GetWICCategory()` and the food data service now return. It should compile against the relocated types. Infant detection, the per-category cash-value quantity choice and the two shared food-classification lookups must behave exactly as before. This matters because food issuance drives benefit amounts, so a silent change in which category branch fires would misissue benefits.

Right now FoodIssuance checks whether the individual is an infant by comparing `chld.WicCategory` to `Lookup.WicCategory.I`. In the fruit-and-vegetables cash-value path it stores `GetWICCategory()` in a local typed as `Lookup.WicCategory`. It then branches on I, C, P, N and B to pick `CvbQuantity` from the MM8 or MM9 quantities or leave the prescribed one. The two shared helpers at the bottom return `Lookup.FoodClassification` values straight from `IFoodDataService`. All of these references have to agree with the types the model now exposes, or the comparisons and return types no longer fit.

The category type I want here is `Model.WicCategory`, the one whose values run from P = 1 to C = 5 according to the new Certification model. I am qualifying it explicitly rather than importing a namespace and writing a bare `WicCategory`. VB is case-insensitive, and the method already declares a local called `wicCategory`, so inside that scope a bare type name would resolve to the variable. The risk-factor engine still works with a `Lookup.WICCategory`, so an import could probably also produce an ambiguous name. `Model.WicCategory` avoids both problems.

For FoodClassification there is no such clash in this class, so the unqualified name should do. I still need to confirm that it resolves to the model type and that `IFoodDataService.GetAllFoodClassifications` and `GetFoodClassificationByID` now return that same type. If they still return the Lookup one, these signatures won't match.

The main risk is behavioural, not compile-time. The Select Case must still send I, C, P, N and B to the same branches. I should check that the member names and numeric values of `Model.WicCategory` match what the old type used. Data-stored category IDs such as `ctWICCategoryID` map onto it by value, so a renumbering would quietly change which branch runs. The P branch relies on a Catch that keeps the prescribed quantity when Certification or Pregnancy is Nothing, and that must remain reachable. The B branch special-cases classification 7, and the I branch only overrides classifications 29 and 30. Other callers of the two shared food-classification functions probably need their declared types updated too, and that still needs a look.

Tests should cover several cases. An infant child must set the infant path and age in months. For each category, the cash-value quantity should come out as MM8 for C, as MM9 for N, and as the prescribed quantity for I except classifications 29 and 30. The P branch should fall back to the prescribed quantity when the certification or pregnancy is missing. The shared lookups should return the expected classifications by ID.